When a user closes a refund bill window that has unsaved changes and chooses "Yes" to save, the window closes even if the save fails, and the edits are lost. A failed save should keep the window open. Also, the window's handler on the database's security-strategy-changed event should be removed on close, so it no longer fires after the window is gone.

The Closing handler asks "是否保存修改?" when the bill is modified and exclusive. On Yes it calls saveRefundBill() and ignores the result. It then sets e.Cancel to true only when the answer was Cancel. A save that fails therefore lets the window close anyway and the unsaved edits disappear. saveRefundBill probably returns a bool that reports success. I plan to keep that value, defaulting to true so that No still discards, and to cancel the close when the answer is Cancel or the save did not succeed. Both paths leave the window open. Some other Closing logic might pre-set e.Cancel, but overwriting it is the existing behaviour, so I keep that.

Separately, invalidateStates is subscribed to _db.SecurityStrategyChanged somewhere, and nothing unsubscribes it. The longer-lived _db keeps the closed form alive and keeps calling into it. I'll detach it in Closed, before the exclusive-edit cleanup. Tests should cover four cases. Yes with a failing save keeps the window open. Yes with a successful save closes it. No closes without saving. After close, raising SecurityStrategyChanged no longer reaches the form.